The generated Tendering controller sources in the community MVC project carry long `using` blocks, and many of those directives are no longer referenced. There are leftover imports for business objects, service contracts, providers, wrappers and converters. They clutter every file, hide the real dependencies of each controller, add compiler and analyzer noise, and couple these files to namespaces they don't use. I want each file to import only what it actually uses, with build and behaviour unchanged.

This file imports a wide set of namespaces. Among them are Fenlalio.CommonLibrary.HttpContext, the ReferenceData and Translator business objects, several AlneDex BusinessObjects and Services.Contracts namespaces (Contracts, Project, Tendering, Activities, CommonAPI, ReferenceData), AlneDex.Mvc.Community.Providers, and a few Tendering sub-namespaces such as Models.Controls.Common, Enums and Search.Models. The body apparently relies only on the CommonLibrary MvcLib, DocumentsManager and MetaModels namespaces plus AlneDex.Mvc.Community, the Tendering controllers and the Tendering models, so I keep those. The rest is probably accumulated residue. I drop it. The sibling generated controllers get the same cleanup, and in one of them some unused protected view fields go too.

The risk is that C# extension methods and attribute types resolve through `using` directives without the namespace appearing anywhere in the code text. A directive that looks dead may still be what makes an extension call like `SomeHelper()` on a model bind. I need to check each removal against the compiler rather than trust a text search. Aliases and partial-class counterparts matter too: these classes are partial, but each file's usings apply only to that file, so removing a directive here can't break another part. The alternative is leaving the directives in and suppressing the warning, but that keeps the false dependency graph. Deleting them is cleaner. The real test is a clean build of the project with no new errors or ambiguity warnings, since a removed directive could also have been breaking a type-name ambiguity. After that, the existing controller tests should pass unchanged.